When an employee's day contains a break event, the work time calculation falls over. The outcome table of event pairs has no entry for any pair that involves a break, so looking one up throws instead of giving a result. A break is simply the way an employee leaves for a break, so it should count exactly like an exit. A day recorded with a break in place of an exit should produce the same pair results, basic minutes and break minutes as the same day recorded with an exit, under both calculation methods.

WorkTimeCalcFirstLastResult maps a Tuple of (earlier event, later event) to a WorkTimeCalcResult. It lists nine pairs built only from Entry, Exit and WorkExit. Its own summary says that Break never appears as a key, so a lookup through the indexer throws as soon as either event is a break. Any day with a break recorded therefore cannot be calculated by code that consults this table.

The meaning is already settled: a break event closes a stretch of work the way an exit does. So every pair that involves Break should give the outcome of the same pair with Exit in its place. There are seven such pairs: Entry then Break, Break then Entry, Break then Break, Break then Exit, Exit then Break, Break then WorkExit, and WorkExit then Break. I will take each outcome from the matching Exit row. Entry followed by Break is Ok. Break followed by Entry is the Break result. Break next to WorkExit, in either order, follows the existing Exit/WorkExit rows and gives NoEntry. Break next to Exit, and Break followed by Break, are two closings in a row with no entry between them, so they give NoEntry. I need to check that against the Exit/Exit row among the first five before settling it. Because Tuple compares by value, a freshly created key finds these rows just as it finds the existing ones.

I could instead rewrite Break to Exit before each lookup. That would leave the table short, and every caller of the indexer would have to remember the rewrite, and missing it brings the exception back. Listing the rows in the table makes it complete for all four event types, keeps the rule in one visible place, and lets the summary state it plainly.

WorkTimeCalcEntryExitResult has until now held the same nine mappings. I am not adding Break rows to it here, so its summary has to say that it keeps only the first nine and has no Break rows. The EntryExit path still needs a look. If it looks pairs up in that table with a raw Break, it will still throw. It probably needs to treat Break as Exit before the lookup, or it needs matching rows of its own. I have to confirm which before I call this done.

A test should record one day twice: once with Entry, Exit, Entry, Exit and once with the first Exit replaced by Break. It should assert that the sequence of CalcResult values, BasicTimeMinutes and BreakMinutes are equal under EntryExit. A matching FirstLast case would cover the new table rows directly. The awkward orders, such as a day that starts with a break or has two breaks in a row, are worth a case each so that they return NoEntry rather than throwing.